The record that carries measurement-run settings names its internal backing fields inconsistently. Some have descriptive names such as `_numScans` or `_wellCount`, while others are only positional, like `_field10` or `_field24`. Sibling record types in the gateway are moving to one compact, uniform naming scheme for their backing fields. This record should follow that scheme too, so the code reads the same way across types.

Nothing observable may change: the public getters, field types, declaration order and every record position index must stay exactly as they are.

Right now this record declares 29 internal backing fields, all marked `DebuggerBrowsable(Never)`. The run settings come first: scan, measurement and acquisition counts, acquisition time, the two intervals, the optional label, the temperature ramp, the starting temperature and the optional ending temperature. Well count, positions, template, sealant, plate, plates, samples, solvents and user-defined parameters follow. Interleaved among them are bare positional slots such as `_field10` through `_field13`, `_field16` through `_field19`, `_field21` and `_field24`. The getters for record positions 0 through 9 read their values directly from the first ten of these fields.

The need is consistency rather than a defect. The mix of descriptive and positional names gives the impression that the descriptive ones are meaningful and the others are leftovers. Meanwhile the sibling types, such as the instrument status record and the well/traits record, are having their backing fields renamed to short sequential identifiers. I want this record to use the same scheme, so I am assigning `bqg` through `bri` in declaration order.

I could instead give the positional slots descriptive names and leave the rest alone. Nothing in this file says what those slots mean, though, and an invented name would mislead the next reader more than a neutral one does. A uniform sequence applied to all 29 fields treats every slot the same way, and it matches what the neighbouring types now use.

The main hazard is order. The doc comment on the positional field already warns that reordering any field shifts every later `CompilationMapping` index. So the rename must leave each declaration in its current slot, with its type and its `DebuggerBrowsable` attribute untouched. I also keep the existing doc comments attached to the same fields. Those comments cover the None-versus-empty-string label, the optional ending temperature, the empty-list convention for positions, and the plate list sitting beside the optional single plate. Because the sequential names follow declaration order, it stays easy to see that the order did not drift.

The fields are `internal`, so anything in the same assembly may touch them by name. The ten getters in this class are the obvious ones. The constructor, equality, hashing and comparison members that read every field probably also refer to them and need the same rename. I still need to search the project for each old identifier, such as `_numScans` or `_userDefinedParams`, to catch any serializer, mapper or test helper that reaches into these fields directly. If any old name survives the rename, the build fails, which at least makes a missed reference loud rather than silent.

A test should pin behaviour, not names. I'd construct a record with distinct values in every slot and assert that each public property returns its own value, especially positions 0 through 9. I'd also check that two records built from equal inputs are equal, hash identically and compare as zero, and that changing a single late field, such as the user-defined params, breaks equality. A reflection check that the `CompilationMapping` indices on the properties are unchanged would guard against an accidental reorder.